The model data's lazy lookup for status parameters is called `ParameterNames`, and its doc comment only says it maps one string to another. That makes it easy to mistake for a general parameter-name table. Rename and document it so the name and comment say it holds the status parameter names, each special status key with its parameter id.

Right now the model class exposes `ParameterNames` as a `Lazy<Dictionary<string, string>>`, with a vague summary about a name lookup built on first use. In the engine, the lambda assigned to it builds a local called `statusParameterNames` from a `DwezDataEntities` context. `GetStatusParameterNames` returns `modelData?.ParameterNames?.Value`. The property sits next to `RegularParameters`, so the generic name hides which kind of parameter it covers. The data is really keyed by special parameter status key, with the parameter id as the value.

I'll rename the property to `StatusParameterNames`, matching the public getter, and rewrite the summary. Adding an alias instead would keep the ambiguous name alive. The loading logic and the null-conditional access stay as they are. This is purely a rename, so the compiler will catch most references. Any other assignments or reads of `ParameterNames` elsewhere, including reflection or serialization, still need a look. A test only needs to confirm `GetStatusParameterNames` returns the same dictionary as before.